Copying a line node in the project tree corrupts its points. The copy gets "(copy)" appended to its Points text, so the copy no longer parses as points and is unusable. Copied lines should keep identical, parseable point data. Only the name should be marked as a copy.

Right now ItemProjectTreeLine.Copy builds a new node with both Name and Points suffixed with "(copy)". Name is a display label, so the suffix is fine there. Points holds text in PointSerializer form, and the trailing "(copy)" makes that text unparseable. Anything that reads the copied line's points probably fails or throws. The class doc comment even admits this. The interface comment on IItemProjectTree.Copy says string fields get "(copy)" except XML content, and the default node already exempts XML content for the same reason.

The fix is to carry Points over unchanged, the same way XML content is kept, rather than trying to strip the suffix later or teach the parser to tolerate it. Name still gets its suffix. Children still do not carry over, and I'm not changing that here. Both doc comments need updating: the interface now also exempts points, and the line class says copies keep parseable Points. A test should copy a line with real points and assert the copy's Points equals the original's and still parses with PointSerializer, and that Name ends with "(copy)".